The CSA S16-2014 anchor equation classes (proximity factor, cracked-concrete and installation factors, combined tension–shear interaction, and so on) no longer fit the current nomenclature and equation-logging conventions. Symbol lookups have been grouped differently, and the priority levels now have clearer names: "normal" becomes Medium and the misspelled "hight" becomes High. Each file also carries a block of stale using directives. Please bring these equation files in line so the project builds again. The logged equations must read exactly as before: same symbols, same formatting, same clause references and same relative priority.

Each equation class builds a log entry through AddEquationToLog. It passes a format template, a string array whose first six slots are fixed markers ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~") followed by display names and formatted values, then a clause reference such as "Eq. D-11" or "Cl. D.6.2.6", and finally a priority. The display names come from NomenclatureAnchors.DisplayName called on a flat constant like NomenclatureAnchors.anchorcamin or anchorhef. The priority comes from EQuationPriority.normal, or EQuationPriority.hight in the interaction check.

The need is purely structural. The anchor symbol identifiers are now reached through a nested Symbol grouping on NomenclatureAnchors. The priority members are named Medium and High. So every reference in these files has to follow: NomenclatureAnchors.anchorX becomes NomenclatureAnchors.Symbol.anchorX, normal becomes Medium, and hight becomes High. The mapping has to be exact. normal goes to Medium, not to some "Normal" member. The interaction condition that used hight keeps its elevated status as High. If I mixed these up, the equation report would quietly reorder or filter entries.

I could leave the old names alive with forwarding aliases on the framework side, but that keeps the misspelled hight around indefinitely. It also leaves two parallel ways to name each symbol. Updating the call sites directly is mechanical and keeps one vocabulary across the codebase. The string templates, argument order, ToSmartString calls with DataType.LengthUS or DataType.ForceUS, and clause references all stay untouched. Only the qualified names change, so the rendered output should not change at all.

While touching the headers, I'll drop the using directives nothing here needs: the DesignBase and DxfDrawing namespaces and the various CSAS16_2014 Sundries and Database namespaces. I'll also drop ConnectionDesignFramework.DatabaseElements.Nomenclature. The files still use NomenclatureAnchors after that, so it must resolve from a namespace that remains in scope, probably one enclosing CSAConnectionDesign.CSAS16_2014.Equations. I need to confirm that before trusting the removal. Only System, General.Core, ConnectionDesignFramework.Design and, in some files, MathExtensions stay.

This pattern repeats across many sibling equation files, including ones I'm not editing in this pass. Every remaining reference to the flat anchor constants or the old enum member names has to be found and updated too. A project-wide search for "NomenclatureAnchors.anchor" without ".Symbol." and for "EQuationPriority.normal" or ".hight" is the way to be sure. Any other project that consumes these members needs the same look.

For verification, the build succeeding is the first gate, since a missed reference won't compile. Beyond that, a test should capture the logged output for a few representative cases. One is the proximity factor with c_amin both below and at or above 1.5·h_ef, with and without a TimesFactor. Another is the cracked-concrete condition, and another is the tension–shear interaction check. The test should assert that the rendered text, the clause references, and the priority level match what the report showed before. The interaction check in particular should still come out at the high level while the others sit at the medium one.